The code that reads the native WLAN meter results is hard to read. Every check for a missing native buffer compares against zero cast to a pointer, and there are dozens of them. The trigger pre-time calculation also carries a cast whose comment explains more than the arithmetic needs. I want the null-pointer checks to read as plain "pointer is null" tests, and the pre-time expression cleaned up. Behaviour must not change: the same buffers are copied or skipped, the same validity flags are set, and the pre-time value is the same.

The method that unpacks rxOutData guards every Marshal.Copy with a test that a native pointer is not (IntPtr)0. This covers the capture data, the CCDF data and mask, the power and window-average buffers, the spectral mask and data, and the frame block. It also covers the four ramp-on and four ramp-down buffers for both 11B and Bluetooth, and the four EVM pointers. The logic is correct, but writing a cast of the literal zero each time is noisy. In the all-or-nothing ramp checks it fills whole lines, and the length tests they pair with get lost.

IntPtr.Zero is the usual way to express a null native pointer. It compares equal to (IntPtr)0, so switching every guard to it changes no outcome. Each condition keeps the same operands in the same order with the same && chaining. The length checks, such as filt_len > 0, sym_cnt > 0 and spectral_all_cnt > 0, stay as they are, so what gets copied and which flags end up true stay the same. I am changing every occurrence in this method, not just a few, so a reader never has to wonder whether two spellings mean different things.

The pre-time line divides trig_point by (double)m_dataFrequnce and scales by 1000000f. Its comment spends a sentence on the cast forcing floating-point division. I want to drop the cast and simplify the comment, but that is only correct if m_dataFrequnce is already floating-point. m_dataFrequnce is set from rxOutData.adc_freq just above, and I still need to check how that field is declared. If it is a double, the cast does nothing and removing it keeps the same result. If it is an integer type, removing it would make 1200 / 120000000 evaluate to zero and break the documented example, so in that case the cast has to stay. I will look at the declaration before making this edit.

The documented edge case also depends on floating-point division. A zero adc_freq should give Infinity or NaN rather than throw. With a double divisor that holds without the cast. With an integer divisor the division would throw, which is another reason the declaration check decides whether the cast can go. The updated comment keeps the example and the zero-frequency note, so the contract stays written down.

I considered adding a small helper that checks a pointer and length together, since the ramp guards repeat the same shape sixteen times. That would be a larger change and would move logic out of the place it is used. The aim here is readability with the same behaviour, so plain IntPtr.Zero comparisons are enough. Other files are changing alongside this one, so I will also check whether they still use the cast-of-zero spelling and make them consistent.

For tests, I would pin down the pre-time value: trig_point 1200 with adc_freq 120000000 must give 10, and a zero adc_freq must give Infinity or NaN without an exception. For the guards, a test should feed a result where one of the four ramp-on pointers is null and check that RampOnValid stays false. It should also check that each validity flag becomes true when all required pointers are non-null and the counts are positive. Those checks must pass before and after, to confirm the change only affects how the code reads.